The flight plan export code wraps several integer literals in redundant (int) casts when writing them to the binary writer. These casts add noise and trigger redundant-cast warnings. They should be dropped so the code reads cleanly. The exported files must stay byte-for-byte identical, because other tools read this format and any change in field width would corrupt it.

In the file-writing routines, calls such as writer.Write((int) 1), writer.Write((int) 0), writer.Write((int) 2) and writer.Write((int) 0xFFFF) cast literals that are already of type int. C# types the literals 0, 1 and 2 as int, and 0xFFFF (65535) fits in int, so it is int too. Overload resolution therefore already picks Write(int) and emits four bytes without the cast. Removing these casts does not change which overload runs, so the written layout stays the same. That includes the "definition start destination" and "Ident Icon" markers, the line-type marker that precedes the previous row's coordinates, the count value, and the 0xFFFF field.

I must leave the other casts alone: (byte), (ushort) and (float) each select a different overload, and (byte) and (ushort) a different field width. For example, the (byte) 139 color and the (ushort) 0xFFFF just before the int 0xFFFF would both change the output if their casts were removed. The (int) casts on the computed lat/long expressions are conversions from double and are needed too. The check that matters is a regression test that exports a sample plan and compares the result byte for byte with the output produced before the cleanup.